When the rank list comes back shorter than the player's rank, the list screen tries to read an entry that isn't there and fails. This happens, for example, when a cached full list stops before the player's place. The player should still see their own row, with their rank and a placeholder time, just as unranked players already do.

Right now RankList assumes rank r sits at index r - 1 and that the list always reaches myRank. So any myRank other than -1 goes straight to listFrameRankDatas[myRank - 1]. If listFrameRankDatas holds fewer than myRank entries, that index is out of range. For example, the player ranks 4th but the data holds only ranks 1 to 3. The same access also runs if the data is null. The unranked fallback already exists: it builds a ListFrameRankData with the player's nickname, myRank and 99.99 seconds. I will widen the condition so that the fallback also covers a null list or one with myRank greater than Count. In those cases the row shows the real rank instead of -1. The rank-to-index assumption stays as it is.

ListFrame has the same blind spot. Its myListFrameItem/myListFrameRankData can stay stale or null when no entry matches. So I reset them on every successful response; UpName bails out while they are null, and PlayEffect holds back only the SuccessTimeChange effect. Tests should check that a 4th-place player replaying a three-entry cached list keeps SuccessTimeChange at 1 and that a rename leaves the side panel's rows untouched.